The CSA S16-2014 equation classes still import the DXF drawing namespace only so that they can print symbol names such as X and W in their equation text. Equation rendering should not depend on the drawing library. The nomenclature class itself should supply the symbol display names. The rendered equation strings must stay exactly as they are today.

Each equation class builds its display text from a string array. Some entries are nomenclature display names, obtained with calls like X.DisplayName() and EquationNomenclatureAISC360.W.DisplayName(). The rest are formatted values such as W.ToSmartString(...) and Result.ToSmartString(...). The DisplayName call is probably an extension method that comes in through the General.DxfDrawing using. That ties the equation code to the drawing layer for nothing more than a label lookup. The bare form is also fragile. W is both a local value and a nomenclature member, which is why one call already needs the EquationNomenclatureAISC360 prefix. The same clash applies to L_SS in the HSS-face equations.

My plan is to have the nomenclature class resolve names itself from a symbol key. Every call site then uses one fully qualified form, for example EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Symbol.X). The static using stays, but nothing depends on member lookup against locals any more, so the shadowing question goes away. The General.DxfDrawing using can be dropped once nothing needs it. I still need to check that none of these files uses another member from that namespace. The same rewrite is needed in every equation class that uses the old pattern, including the M_U/t/F_y and Factor F/G/H equations. A test should check that each equation's rendered text, in both the TimesFactor and the plain variant, is unchanged, so that every symbol key maps to the same display name as before.